The hand-written render code in the client pages is cluttered with redundant casts on component attribute values, such as casting Achievement to ICosmosActivate for ActiveSettings or wrapping values in object. They add noise and an extra using. The goal is cleaner, easier-to-read render builders with identical behavior.

In this page, the ActiveSettings component gets its Activatable attribute as (ICosmosActivate)Achievement. The cast exists only to match the parameter type, and it is the only reason Culture_Models.Interfaces is imported here. RenderTreeBuilder.AddAttribute takes the value through its object overload anyway, so the cast changes nothing at compile time or runtime. The value stored is the same Achievement instance. ActiveSettings then assigns it to its parameter, which works as long as Achievement implements ICosmosActivate. It probably does, since the cast compiles today. Passing Achievement directly and dropping the using does the same thing with less noise.

The same pattern shows up in the sibling pages: the City and Business views, the (object) and (object?) wrappers in the activity content pages, and (IActive)Content for IsActiveSettings. I am cleaning those up together so the style stays consistent.

One thing to watch: an (object?) wrapper around a string such as Name could in principle pick a different AddAttribute overload once removed. I still need to check that this keeps the value as a plain attribute value. A quick render check on the edit page should confirm that ActiveSettings still receives the same Achievement and that Editable and CheckForChanges still work.